The chart drawing handlers, including the arrowed line preview, no longer compile. Calls that build preview lines and point markers from inline coordinate lists are reported as ambiguous. References to Colors and Color clash with another library's types of the same name. I need these files to build again, with the same gray dotted preview line and marker appearance as before.

In the arrowed line preview, I draw the guide line and the end-point marker with avaPlot.Plot.Add.Scatter, passing bare collection expressions such as [startX, endX] and [startY, endY]. Scatter probably has several overloads that take different collection types. A collection expression can convert to more than one of them, so the compiler cannot choose. Casting the first argument to double[] pins the array overload, and the second literal then converts to double[] as well. I prefer that to declaring temporary arrays or writing new double[] { ... }, because it keeps each call to one line and changes only the type, not the values. The resulting Scatter is the same: a dotted gray two-point line and a single-point open-circle marker.

The Colors and Color clash probably comes from Avalonia's media types also being in scope. Aliasing both names to ScottPlot avoids fully qualifying every use. The same cast and the Colors alias have to go into the other handlers and VerticalLineDrawing that build scatter markers the same way. The main check is a clean build. After that, I want to confirm that the preview still shows the gray dotted line and markers at the expected coordinates.